MokuLogText, and other classes like it, refer to Java runtime types through a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.lang.String` and `pritatix.util.Locale`. Those references should point at the standard `java.lang` and `java.util` types that the rest of the codebase is moving to. Until they do, the class depends on a namespace that is going away, and it is inconsistent with its neighbours. Its behaviour should stay exactly the same.

MokuLogText currently extends `pritatix.lang.Object` and takes a `pritatix.util.Locale` in `format`. It uses `pritatix.lang.String.valueOf` to produce an id from `hashCode()`, and it uses `pritatix.lang.String.instancehelper_equals` to compare `text` inside its equality check. The codebase is standardising on `java.lang` and `java.util`, and a `java.lang.String` helper type exists that exposes static `instancehelper_*` methods over plain strings. Other classes such as Version and MetadataParameterDefinition need the same rename. I will swap the namespace prefix in each reference and not rewrite the calls, for example comparing with plain `==` or `string.Equals`. Keeping the same helper calls under the new namespace means the semantics stay put.

The attribute strings already name `dramevel.ip.bi.base.service.localization`, so they do not need to change. The `format` signature changes its parameter type, so any callers that pass a `pritatix.util.Locale` also need a look. The `java.lang.String` helper should expose `valueOf` and `instancehelper_equals` with compatible signatures, and I still need to check that. The comment about ids colliding when hashes collide stays true and is unaffected. A test should check that `format` returns the text, that the id equals the string form of `hashCode()`, and that equality still compares `text`, including the null branch.